The dead-link tool in the favorites form misbehaves in a few places. Under Mono, "write dead favorites to file" builds its path from an empty system directory, so the report ends up somewhere meaningless. Host names are cut wrongly for any favorite that is not plain "http://", such as https links. The delete and move actions also depend on a progress dialog and file helper interface that the project has moved away from. I want the report to land in a sensible place, hosts to be extracted correctly whatever the scheme, and delete and move to keep working with their progress feedback.

When the user agrees to write dead favorites, the path is the system directory plus "\iem_dead.url". On Windows that is a real folder. Under Mono, Environment.SystemDirectory comes back as an empty string, so the path collapses to a bare "\iem_dead.url". I want to keep the system directory wherever it exists and only fall back to the user profile folder when it is empty. An inline If on String.Empty does this without touching the truncate-then-append logic that follows. I will add a short comment saying why the fallback is there, because the choice looks odd otherwise.

remove_http always drops the first seven characters. That assumes "http://". For "https://" it leaves a stray "/" at the front, and the slash search that follows then finds that slash at position 0 instead of the end of the host. Dropping everything up to and including the first "://" handles both schemes, and ftp or file links too, with one expression. I considered checking a list of known prefixes, but that only moves the assumption somewhere else. A string with no "://" at all loses its first two characters, since IndexOf returns -1, and the callers still need a look to see whether such strings can reach this function.

The delete and move handlers use the progress dialog through SetAnimation with ProgressDialog.ProgressStep values, Show, and HandleProgress_Step. The dialog wrapper now exposes StartDialog and UpdateProgress, and its animation type is ProgressAnimation. That type probably has no named members for the shell's delete-to-recycle-bin and file-move clips, so I cast the numeric resource ids, 162 and 160, and note in a comment what each one is. The call arguments stay as they are: the window handle, the title, the message and the item count for starting, and count, total and text for each step. UpdateProgress has to keep returning True on cancel, because both loops rely on that to dispose the dialog and bail out.

The file work moves from FileHelper to ShellFileOperation. Delete becomes DeleteFiles with the same path and the same False flag. Move becomes MoveDirectory with the same source, target and two flags. The name suggests a directory operation while each item here is a single .url file, so I need to confirm it moves individual files into an existing folder before relying on it. The rule that an item leaves the list only when the call does not throw stays the same. That means the shell operation has to report a failure by throwing, not by returning a code that nobody checks.

The "Dead Links" target folder is built from Environment.GetFolderPath(SpecialFolder.Favorites). That has the same portability problem as the report path, since the folder may come back empty on non-Windows runtimes. I will route it through a single FavoritesFolder() lookup so every place resolves the favorites root the same way. Any other uses of FileHelper or the old progress methods elsewhere in the project should get the same treatment, or the build will break.

For tests, remove_http is the easiest to pin down. http and https URLs, with and without a path, should yield the bare host, and a URL with a port or query should still cut at the first slash after the host. The report path logic should produce the user profile folder when the system directory is empty and the system directory otherwise. The delete and move flows need a manual check under both runtimes: the progress dialog appears and advances, a cancel leaves the unprocessed items in the list, and moved files end up under "Dead Links".